In the Android date picker customization, each of the day, month and year spinner lookups creates a throwaway Java.Lang.Object and then immediately overwrites it with the value read from the reflected field. This wastes a Java peer allocation per spinner and makes the code misleading. Clean it up without changing what the picker does.

The code walks the picker's fields by reflection and, for the fields named mDaySpinner, mMonthSpinner and mYearSpinner, makes each one accessible, reads it with datePickerDialogField.Get(picker), and, if the result is not null, casts it to View and sets its Visibility. Before that read, each branch declares a local initialized with new Java.Lang.Object(). That instance is never used; it is replaced on the next line. In Xamarin, constructing a Java.Lang.Object probably creates a Java-side peer and a global reference, so it is not free, and the pattern suggests a default that nothing relies on.

The fix is to declare each local directly from the Get call. I keep the declared type Java.Lang.Object and the null check, because Get can return null and the cast to View is still guarded by that check. Casting straight to View in one step is tempting but would change behavior when the field is null or of an unexpected type, so I leave that as it is. The three branches are otherwise untouched. No other code depends on these locals. A test, or a manual check, should confirm that hiding the day, month or year spinner still works as before.